Corridors are cached by the GUID of the alignment task they belong to. When features arrive, though, nothing in this helper can tell which alignment, meaning which owning task, a given feature belongs to. Without that, a feature cannot be matched to its cached corridor.

We need a way to get the owning task's GUID for a feature, resolved the same way alignments are identified on receive. A feature that no task owns should yield no GUID instead of a bogus one.

Today this corridor helper only creates a corridor proxy, names it, and builds its surface through _corridorSurfaceHelper. Corridors are keyed by the owning task's GUID. That is the same identity alignments get on receive, where the owning task is looked up from the object id. So a feature's alignment must be found by that same lookup, or the keys will not line up. I considered reading an attribute off the feature, but that could drift from the receive path. Asking NDAPI directly for the task that owns the object id, through GetTaskWithObjectIdAsResult, gives exactly the GUID the cache uses.

There are two edge cases. First, a feature with Id 0 belongs to no task, so I return null before calling NDAPI. Second, the call may come back with a task whose ID is 0, which means nothing owns the object, and that also gives null. Hence the return type is a nullable Guid.

I pass in a TaskType constructed with ED_TASK as the ref argument. I need using directives for System, Cyvovo.Novapoint.NDAPI and Cyvovo.Novapoint.Service. Several directives in this file appear unused, so I can drop them while I am here, though that needs a quick build to confirm.

Tests should pin down three things: null for Id 0, null when no task owns the feature, and the owning task's GUID otherwise. The GUID should match what the alignment receive path produces for the same object.